The trust menus in the grouped views identify validity states (uncertain, trusted, temporarily trusted) by names that the status enumeration does not recognise, so choosing them fails to map to a status. Those menu names should resolve to the matching existing validity values.

The enumeration has the UNCERTAIN, TRUSTED and TEMPTRUSTED members and ends with the TAG_IMPORTANCE_* flags. The trust menus in the grouped views use other spellings for the same states: upper-case, mixed-case, override-stage variants, and two fail labels. Those names are probably turned into values by name, for example through Enum.Parse. No member has those names, so the lookup fails. The least invasive fix is to add alias members whose values are the existing ones. Renaming the menus or adding a separate mapping table would mean touching every view. I keep the aliases to exactly the names the menus use. StaleFail maps to TRUSTED and ConflictFail to TEMPTRUSTED, and the reason for that pairing is unclear to me, so I want to confirm it against the menu code.

Aliases share values, so converting a value back to a name can return an alias instead of the original name. Enum.GetNames and GetValues will also list duplicates. Code that displays, serialises or iterates this enum still needs a look. Tests should check that each menu name parses to the intended value and that the existing names still round-trip where callers depend on them.